In a multiplayer keypad puzzle, the networked keypad view that carries key presses between players never gets created, because the handler that runs after all players finish loading does nothing. Exactly one copy of that view should exist across the network, created by the player who controls it. That way the keys can send their RPCs through it.

Right now PuzzleKeypad.OnPlayersFinishedLoadingLevel is an empty method. Nothing ever instantiates the "PuzzleKeypadPhotonView" asset, so in a real session there is no PhotonView for key clicks to route RPCs through. The existing guest test only works from the guest side. I want the view spawned through PhotonNetwork.Instantiate, but only when puzzleControls is Puzzle.PuzzleControls.Player1. If both clients instantiated it there would be two network copies, and RPCs could land on the wrong one. So every non-Player1 side returns early and waits for the master's copy to arrive over the network.

The test needs to prove the master side does this. I'll move the Build.Asset registration for the view to the top so both levels can use it. Then I'll add a master-side block: build the keypad with half keys, spawn, call Game.LevelLoaded, run a frame, and click the first active key. Then I'll assert that the last sent RPC's ViewID equals mk.photonView.viewID. That pins that the master's view exists, is wired to the keypad, and is what clicks go through. The guest part stays as it is. The test name should now describe both roles.